The completion callback in StampAnimationControl goes by `stampon` / `_stampon`. That name is hard to read, and it doesn't match the naming used elsewhere in the animation controls, which also have cryptic parameters of their own. The callback should get a clear, conventional name so readers can tell at a glance that it fires when the stamp lands. Behaviour must not change.

Today StampAnimationControl keeps its completion delegate in `_stampon` and takes it through a constructor parameter `stampon`. Once `_passedtime` reaches `TotalTime`, the update clamps the time and calls Dispose. Then, if the delegate is non-null, it invokes it. The name says nothing about when it fires. I'll rename the field to `_onStamp` and the parameter to `onStamp`, which follows the OnStamp delegate type name and the usual on-event style.

This is part of a wider naming pass over the animation controls. SizeAnimationControl's `_osa` becomes `_onArrived`. SwapAnimationControl's `dt` and `p` become `cycleTime` and `parent`. The `action` parameters on the chain Add/Remove methods become `chain`. Because the field is private, renaming it touches nothing outside the class. The parameter name only matters to callers that pass it by name, so that still needs a search. The order, null check and Dispose-then-invoke sequence stay exactly as they are. A test only needs to confirm that the callback still fires once when the time elapses and that a null callback is tolerated.